The assets tests change process-wide state and leave it changed. Their static constructor sets the shared assets directory for the whole test run. The magnetic variation test then lets the geo utilities read the IGRF model and cache non-zero variations. Other tests are written for a process without the assets and expect zero variation, so whether they pass depends on which test runs first. The assets tests should still check the real files, and afterwards every shared setting and cache should be back the way they found it, whatever the test order.

Right now the assets test class has a static constructor that does `Constants.AssetsDir ??= …/Assets/`. That sets the assets directory for the whole process as soon as any test in the class touches the type, and nothing ever undoes it. Once it is set, Utilities.Geo can find the IGRF model, Variation returns real values, and those values go into Geo's variationCache. Tests elsewhere that assume no assets, where variation is zero, then see about 13° at positions near Palo Alto, or cached values from earlier calls. Their result depends on the order the tests run in.

I want each test to point at the assets only for its own duration and then restore what it changed. I'll keep the assets path in a private static field of the class instead of writing it into Constants. The alert settings test only needs a file path, so it can load through that field directly and touches no global state. For the variation test, I'll use reflection to swap Geo's private static IGRF_Filename to the model file for the length of the call. I'll also snapshot the keys of variationCache beforehand and, in a finally block, remove any keys added during the test. Then a later test doesn't get a cached 13° for the same coordinate. Setting Constants.AssetsDir for Geo wouldn't work reliably, because Geo probably builds its filename once when the class loads. I still need to check how Geo resolves the path. Reflection is ugly, but it avoids changing production code only to suit the tests.

The aircraft type reader also picks up its file from the assets folder when its class first loads. For that test I set Constants.AssetsDir around the FindMatches call and put the old value back in a finally. The catch is that the reader's static state is captured on first load. If another test loads the class first without assets, this test will see no data. If this test loads it first, the loaded data stays afterwards. I can't fully undo that from here, and the comment should say the reader takes its file when its class first loads.

The tests should still pin down the real results. Variation at 37.461, -122.115 falls between 12.5 and 14.0. C172 is found exactly once, and tooMany is false. The moderate collision alerts file yields traffic settings only for phases that define them. The restoring code has to run even when an assertion fails, which is why the reset goes in finally blocks.